The persistent storage loader has a misspelled local variable, "containter". It holds the deserialised storage container, and the typo makes the code harder to read and search. Rename it to the correct spelling while keeping loading behaviour exactly the same.

The load method builds a JsonSerializer with a persistence StreamingContext that carries ApplicationSettings and uses TypeNameHandling.Auto. It passes that to DeserializeItemAs to read a PersistentObjectStorageContainer<TItem> from filePath, then returns Converters.CastTo<TItem> on the container's Data. The local holding that container is spelled "containter". It is only a name, but it looks wrong every time someone reads this path, and a search for "container" misses it. I am spelling it "container" at its declaration and at its one use.

This is a local variable, so nothing outside the method can refer to it, and nothing else in the file has to change. The serializer settings, the generic type argument and the second argument to CastTo all stay as they are. No behaviour changes, so no new test is needed. Existing tests that round-trip saved items should still pass, and a clean build is the main check. I am doing similar naming cleanup elsewhere, such as the order-number encoding names, in the same spirit.